Three problems in the user ID code need fixing. Deleting a data blob frees its buffer but leaves the blob pointing at freed memory, so a second delete frees it twice and the blob cannot be refilled cleanly. Building a UserID from a stream checks the stream's total length rather than the bytes left after its current position, and it may accept a short read. Missing bytes then silently become zeros. UserID's ToString is not used by string interpolation or other code that sees it as an object. Deleting should be repeatable, short streams should be rejected, and UserID should format correctly everywhere.

Right now DeleteCBlob returns early for a null blob or a zero buffer, then calls Marshal.FreeHGlobal on CBlob.buffer and stops. Its own doc comment admits that a second call frees the same memory twice. DataBlob is a reference type, since the method checks it for null, so the fix is simple: after freeing, set CBlob.buffer to IntPtr.Zero. The existing zero check then makes a repeat call do nothing, and the blob is left empty and can be filled again. I'll rewrite the doc comment to say this. I should still check that DataToDataBlob, when handed a blob that has been deleted this way, fills it with a new buffer and type. The test will rely on that.

The UserID(Stream) constructor has two problems that combine. The guard compares Reader.BaseStream.Length against _IDLengthInBytes. That is the whole stream length, so a stream positioned near its end passes the guard. The read itself is Reader.Read(b, 0, _IDLengthInBytes), and its return count is ignored. A stream that hands back data in small pieces, or one that runs out, leaves the rest of b as zeros, and those zeros become part of the ID.

I could keep Read and loop on it myself, or compare Position against Length. But Length is not available on every stream, and BinaryReader.ReadBytes already loops until it has the requested count or reaches the end. So I'll take its result, drop the Length guard, and after the try/catch throw the same DPFP_E_FAILURE with InvalidStream when the array is shorter than _IDLengthInBytes. An empty stream yields an empty array, so it fails the same way. Exceptions thrown while reading are still wrapped by the existing catch. The parameter doc should say that the next 32 bytes from the current position are read.

ToString is declared as a plain public string ToString(), which hides object.ToString instead of overriding it. Direct calls on a UserID variable work. Interpolation, string.Format, and anything that holds the value as object call the virtual method and get the default type name instead. Adding override fixes that. The null return when _IDPtr is zero stays as it is.

Tests should cover each of these. For the blob: delete it, assert the buffer is IntPtr.Zero, delete again without harm, refill it with new data and a new type, and check the contents. For the stream: set a 32-byte stream's Position to 10 and expect "Invalid stream.". Also use a MemoryStream subclass that returns at most 5 bytes per Read and check that all 32 bytes come through in order. For formatting: assert that $"{Id}" equals the ID string. The sample program could also print an interpolated UserID.